Conclusion paper titles are checked for duplicates within a category by exact, case-sensitive match. So "Energy Outlook" and "energy outlook" can both be saved in the same category, and the list ends up with near-identical entries. A title that differs from an existing one in that category only by letter case should count as taken.

TitleTaken counts ConclusionPaper rows whose ConclusionPaperTitle equals @Title in the same ConclusionPaperCategoryID. It excludes the paper's own ConclusionPaperID so that editing a paper doesn't collide with itself. The comparison uses the column's default collation. The COLLATE NOCASE syntax suggests SQLite, where that default is binary, so a match is case-sensitive. The same gap probably exists in the analysis-and-opinion paper check and in both category NameTaken checks, and I'm fixing those the same way.

I'll put COLLATE NOCASE on the comparison in the query itself. Lowercasing the parameter in C# would not work on its own, because the stored value would still be compared case-sensitively. Changing the column's collation in the schema would need a migration. NOCASE folds only ASCII letters, so non-ASCII case differences still count as distinct; that's acceptable here. A test should save a paper, then try to save a second one in the same category with the title in different case and expect it to be refused. The same title in another category should still be accepted, and re-saving the original paper should not be blocked.